The C# code generator damages text that contains characters above U+00FF. A Cyrillic column name such as "код" comes out as garbage in the generated source. Generated code should keep every character intact. Output that is plain ASCII should stay byte-for-byte what it is today, so existing consumers and tests are not disturbed.

Right now the writer takes the generated text and casts each char to a byte, one byte per char. Characters up to U+00FF come through as Latin-1 bytes. Anything higher is cut down to its low byte, so non-Latin identifiers or string literals, like a TextColumnName of "код", are silently corrupted. The fix is to write the text with Encoding.UTF8.GetBytes. That produces no byte order mark, so ASCII output is exactly what it was before. One side effect is that characters in the U+0080–U+00FF range now become two UTF-8 bytes instead of one Latin-1 byte. I think that's acceptable, because the old output couldn't represent anything beyond that range anyway.

The existing test CSharpCodeGivesASettableSequenceItsOwnVariable only uses the name "code", so it never exercises the bug. I'll switch its TextStyle column name to "код" and decode the stream with UTF8 instead of ASCII. That way it checks that the generated `textStyle.TextColumnName = @"код";` line survives the round trip. Other tests that decode generated output as ASCII probably still pass, but they're worth a look.